The expense import detail keeps its currency in step with a Currency entity. For that, the Currency type needs a way to point back at the import detail that last named it. Today it has none, so the FinanceAdministrator expense import has nothing to keep in step and the code does not build. This back-reference must not become a database column.

Currency is a LINQ to SQL entity mapped to dbo.Currency, with CurrencyID as its identity key. The expense import's ExpenseEntryImportDtl.Currency wants to keep a back-reference on Currency in step. That reference lives in the FinanceAdministrator namespace. Currency has no such member, so the setter has nothing to assign. I'll add an ExpenseEntryImportDtl property with a plain get and set and no ColumnAttribute. An unattributed property stays out of the mapping, so LINQ to SQL won't look for a column that dbo.Currency doesn't have.

I could have modelled it as an AssociationAttribute with an EntityRef. That would need a foreign key that doesn't exist, so I'm not doing that. I'll make the property internal so it stays out of the entity's public shape, and probably out of what the domain service exposes to the client. It holds only the import detail that last named this currency. Several details sharing one Currency will simply overwrite it.

A test should check two things. First, setting the detail's Currency updates the back-reference. Second, queries against Currency still produce no column for this property.